The screens are being reworked so that tapping outside a text box hides the soft keyboard. While they are being touched, this screen's methods should stop building a fresh Common helper at each call site. Each method should use one instance, so all screens follow the same pattern.

Right now this screen creates a new Common inside the error handler's RunOnUiThread callback, just to call ShowError, and the callback then hides uiv itself. GetPlanMarkers also builds one inline only to get the culture for Convert.ToDateTime on g_date. I will create a single Common per method: in the loading method before ThreadPool.QueueUserWorkItem, so the lambda captures it, and at the top of GetPlanMarkers. That matches what I am doing in the other activities, so the code reads the same everywhere.

One nuance is that the loading method's instance is now built on the UI thread before the work is queued, not inside the callback. I should check that Common's constructor has no side effects or thread assumptions. Behaviour should not otherwise change. A check should confirm two things: a failed load still shows the error and hides uiv, and plan markers still parse g_date with the same culture.